The main window still uses the designer's default names for part of its UI: the bottom status strip is called panel1, the read-only box that shows the current currency, ADD flag and mode is called textBox2, and the window's load handler is still Form1_Load even though the form is MainForm. These names say nothing about what the controls do. That makes the form code and the UI tests that look controls up by name hard to read. I want these pieces to carry descriptive names that match the conventions used elsewhere on the form, with no change in behaviour.

Right now the designer file declares a Panel named panel1. It is anchored bottom, left and right at location (-1, 557) with size 457×27. It holds pdfCheckBox, TimeTbx, textBox2 and txtBxStateMsg. textBox2 is a read-only TextBox at (85, 4). The form code fills it with a line like "Currency:CNY; ADD:ON; MIX" and clears it when the summary view is shown. The form's Load event is wired to Form1_Load, which starts spBuffProcessThread and dgvCountListRefreshThread. None of this is broken. The problem is the names. The form already uses names like pnlSPSet, dgvCountList, txtBxStateMsg and btnQuery. Next to those, panel1, textBox2 and Form1_Load stand out and hide what the controls are for.

I'll rename panel1 to pnlStatus, since it is the status strip along the bottom. textBox2 becomes txtBxCurrency, following the txtBx prefix that txtBxStateMsg already uses. Form1_Load becomes MainForm_Load, to sit beside the MainForm_FormClosing handler that is already there. I'll edit the designer file by hand rather than renaming through the designer property grid. The grid would regenerate the same code, but a hand edit keeps every other property untouched and byte-for-byte the same. Each field declaration, the constructor call, the comment block, Name, Anchor, BackColor, the Controls.Add calls, Location, Size, TabIndex and the SuspendLayout/ResumeLayout/PerformLayout pairs keep their values and only change the identifier.

The Name string matters as much as the field name. The UI tests find controls by their Name, through app.Find<TextBox>("textBox2") and a Text("textBox2") helper. If I changed only the field and not the Name string, the tests would still run against "textBox2". The code and the runtime name would then disagree. So both the field name and the Name property move together.

Outside the designer file, several things have to change with it. In the form code, the textBox2.Clear() call in the summary branch and the three assignments that build the currency/ADD/mode line now refer to txtBxCurrency. The Form1_Load method is renamed to MainForm_Load to match the event wiring. The constructor comment that says Form1_Load starts both threads needs updating, or it will point to a method that no longer exists. Every test that looks up "textBox2" switches to "txtBxCurrency". I should also search the project for any other mention of panel1, textBox2 or Form1_Load, such as a .resx entry or another helper, and check it. I don't expect any, but the compiler won't catch string lookups.

There are two edge cases. First, the Load wiring: if the method were renamed but the designer still used Form1_Load, the build would fail. If the Load wiring were dropped instead of renamed, the threads would never start. So the rename and the wiring have to land together. Second, the Controls.Add order on the form and inside the panel must stay the same, so the z-order and layout do not shift. While I'm tidying names, the PDF export's loop variable table0 can simply become table. That is a local rename with no effect on output.

For tests, the existing ones that wait for "Currency:CNY; ADD:ON; MIX" and "Currency:EUR; ADD:ON; MIX", and for a StartsWith("Currency:USD") after btnQuery, should pass unchanged once they look up "txtBxCurrency". That shows the renamed box is the one being filled. Passing them also shows that MainForm_Load still starts the threads, because without those the box would never update. A quick check that no control on the form is still named "textBox2" or "panel1" would stop the old names from coming back.